Several UI controls clear a child container by hand. Each one copies the controls out, clears the collection, then disposes each old control. The same three-step routine is pasted in many places. It should live in one shared place, so that every panel tears down and releases its old views in the same way.

In this control, the method that swaps the view in `splitContainer.Panel2` clears the panel on both paths. On the first path the panel is shown and a new `MetaControl` is built. On the other path it is collapsed and left empty. Both paths do the same thing: they snapshot `Panel2.Controls` into an array, call `Clear()`, and dispose each old control. The snapshot matters, because disposing a control removes it from its parent, and walking the live collection while that happens would skip entries. The same idiom appears in the import view and the action set control. I am replacing all of them with one helper, `DisposeMethodsClass.DisposeCollectionOfControls`, which takes a `ControlCollection`. Nothing in the code suggests a different approach, so I am not weighing alternatives.

Here I call the helper by its fully qualified `BraviDor.UI.Entities` name. The action set control uses it as an extension method, so the helper probably needs to be static and marked `this`. That also means the helper has to keep the snapshot-before-dispose order itself. After the change, `System.Linq` may be unused in some files and can be dropped; the import view already drops it. A test should check that after the call the collection is empty and that every previous child is disposed, including when there are several children.